A player who has VR saved on can switch VR off on the settings screen and press Fly, but the choice does not stick: VR comes back. Turning VR off should save it as off, and the next flight should show the normal flat camera, not the VR view.

Slider_New_GUI.VR_Controller only copies the toggle into VR_enabled. Once VR has been confirmed, VR_Confirm stays true when the toggle goes back to off. Whatever writes the Camera_VR pref on Fly probably still honours that stale confirmation, so it saves 1 and the flight starts in VR. I still need to check exactly which flag the save reads. The smallest fix is to clear VR_Confirm whenever VR_Controller receives false. I prefer that to reworking the save logic to check both flags, because it fixes the stale state where it starts. Turning VR back on then needs a fresh confirmation, which is the sensible edge case.

The test starts a player with Camera_VR=1, lets one frame pass, and sets VR_Controller to false on Settings_Screen. It then presses Fly and runs two frames. It should pin down three things: PlayerPrefs Camera_VR reads 0, the drawn screen includes camera Camera_Eye_Level, and it includes no camera Camera_VR.